The shared data-access class gets called under many different names for the same "fill a DataSet from a query" operation: Fill_DataSet, LoadDataSet, GetDataNoParms, recordset and an unreadable hex-like name. This makes the forms hard to read and maintain. Every form should call one consistently named method, including the customer category tree code.

In this part of frmCustomer, the category-id lookup and the per-category reference lookup both fill a DataSet through globalClass.Fill_DataSet with the SQL, a table name, the target DataSet and True. Other forms do the same thing under other names. frmEmail uses LoadDataSet, frmEditQuote_Popup uses GetDataNoParms, frmAddWebsite_Popup uses recordset, and frmQuote calls a method whose name, d378208b5267f7e2, means nothing. The non-query path has the same problem, with Execute_NonQuery in one place and recordsetInsert in another.

I'm settling on GetDataIntoDataSet for queries and GetDataAndUpdate for statements that write. The argument lists stay identical, so each call site only needs its name changed. I prefer this to keeping aliases, because aliases would keep all the old names alive. Here I only touch the two Fill_DataSet calls. The loops over tbClientCatIds and tbClientCategory are left as they are. I still need to check that globalClass exposes GetDataIntoDataSet with the same signature and Boolean result, and that no caller anywhere still uses an old name. A build, plus loading the customer tree with its checked nodes, should confirm that behaviour has not changed.